The eye-calibration IPD check decides whether eye data is usable by looking at gaze-origin validity, but the values it then reads are pupil positions. Pupil values can be used when they are invalid, or skipped when they are fine. The check should follow the validity of the data it actually uses.

Right now the block that resets noDataTimer and goes on to read per-eye pupil positions is gated on SINGLE_EYE_DATA_GAZE_ORIGIN_VALIDITY for both verboseData.left and verboseData.right. The existing comment even says so: the gate is on gaze origin while the values read below are pupil positions. Those two validity bits are independent. A frame can have a valid gaze origin and a garbage pupil position, which feeds bad numbers into the comparison, or the other way round, which needlessly counts toward the no-data timer.

The fix is to gate on SINGLE_EYE_DATA_PUPIL_POSITION_IN_SENSOR_AREA_VALIDITY for both eyes, and to replace the comment so it describes the check as it now is. I keep requiring both eyes valid, since the comparison probably needs both. Other code that reads pupil positions under a gaze-origin check still needs a look. A test should feed frames where only one of the two bits is set and check which branch runs.